Some names in the provisioning actions are hard to read or misspelled. The feature property sync loop uses an opaque local `p2`. A content type helper method is spelled "Visiblity". These names should read clearly so the code is easier to maintain, with no change in behavior.

In the feature property loop, each property with a non-null `Value` is resolved to a string through `CommonUtility.GetValue<string>`, and the code then looks up `fprops[key]`. If an entry exists and its value differs, it updates it and increments `cnt`. If no entry exists, it creates a new `SPFeatureProperty`, adds it, and also increments `cnt`. The local holding that lookup is called `p2`. The name says nothing except "second p", and `p` is already in scope, so the two are easy to mix up. I'll rename it to `featureProperty` everywhere it appears in the branch. The comparison, assignment, logging and counting all stay exactly as they are.

This is part of a broader naming cleanup. The content type action's misspelled `ChangeContentTypeVisiblity` becomes `ChangeContentTypeVisibility`, along with its call site. The method is private, so I expect only that caller, but I should check other files for any further uses before renaming. Behavior should be unchanged. Existing tests, if any, should still show updated and added feature properties both counted and logged.